The price history data contract only carries a couple of summary fields, so clients cannot see the good's identity or the five sell prices in each history row. They need the row id, barcode, good name, current and previous sell prices, and the time of the change, for both the per-customer and the paged history lookups. There is also no way to reach the request feature over the service at all: clients cannot list request types or submit and read requests (name, mobile, email, text, date). Both should be exposed so the web and mobile front ends can use them.

The price history data contract currently stops at Cur and Fer, which is not enough for the history operations the service contract is gaining: a by-customer GetForoshPriceHistory and a paged GetForoshPriceHistory2. I extend it with RowID, Shka, ForoshPrice1 to ForoshPrice5 and BForoshPrice1 to BForoshPrice5, all as DataMembers so they travel over the wire. A few fields the mapping code needs, creator_time, editor_time, bokte and shb, I keep as plain properties without DataMember, since they are only used on the server side. Because the query joins a ForoshPriceHistory row with its inventory good, I add a constructor taking both, so every call site builds the row the same way, plus a parameterless one that serialization needs.

In that constructor the time string comes from DoneDate formatted as "HH:mm", and both creator_time and editor_time take DoneDate. The five sell prices map from forosh1 to forosh5, while the B prices stay unset for now. Shka and shb both come from shka, NaKa from naka, and bokte from black_list, which is nullable, so I fall back to 0. Date, Time and NaKa are probably already members of this class further up; I should confirm that before relying on them.

For requests I add a new region with a type contract, ID and Name, and a request contract carrying ID, RequestTypeID, the type's name, Name, Mobile, Enail, Text and DateTime. Enail is an odd spelling, but it matches the entity property, and I keep it so the mapping stays one to one. The entity's DateTime is becoming a string, so the contract uses a string too. A test should check that the constructor maps the prices and the time format correctly, that a null black_list gives 0, and that a request survives an insert-then-get round trip.